In the release-check routine, the local variable holding the version-check address is named `downloadString`. That reads like downloaded content, not a URL, and it is easy to confuse with the `DownloadString` call it feeds. Rename it so readers can tell it is the URL being fetched. Behaviour must not change.

The method gets a URL from `AppInfo.GetVersionCheckUrl()` and stores it in a local called `downloadString`. That local is used twice. It is passed to `client.DownloadString` inside the `using` block, whose trimmed response goes into `result`. It is also formatted into the error message passed to `Logger.LogErrorWithContext` in the catch block. The name suggests the downloaded payload, which is actually `result`. It also sits right beside the `WebClient` method of almost the same name, so a reader can easily mistake which value is the address and which is the body.

I'll rename the local to `versionCheckUrl`, matching the getter it comes from, and update both uses. There are no other references in the method, and the local is not visible outside it, so nothing else needs to change. The header setup, proxy configuration, line splitting, the `ReleaseInfo` construction and the fallback to an empty `ReleaseInfo` all stay as they are. Because behaviour is identical, no new test is needed. A compile plus any existing release-check tests is enough.